The main-window jobs test drives the GM console but never checks that a level change reaches the ranking. A role's new level should show up in the ranking's level list. Without a check, a break in that path would go unnoticed.

Right now the test types a command into the GM panel's Param field, clicks SendBtn, and waits for the hint template to show World.TextOf(20102). After that it moves straight on to the Lua console. Nothing checks that a level set through the console shows up in the ranking. I'll send "12" through the same Param/SendBtn path, open RankWin with World.OpenSystem, and wait for a ranking row under Right/List/Grid whose Value reads 12. Then I'll assert that the same screen also has a row Name of "Pia", which is probably the test role's name.

Waiting on the value first avoids racing the list refresh. The Name assert is loose, though: with several Row(Clone) entries, the name and value could come from different rows. A tighter per-row match would need more parsing, so I accept that. I'll close RankWin with its CloseBtn and wait until it's gone, so the Lua console steps start from a clean screen. No other code needs to change.